The engine's working day keeps its own copy of the daily-rest runs and of the extra driving allowed to reach a weekly rest. It also keeps its own copy of the rule that computes that allowance. The day it builds on already holds this state and has that rule, so the two can drift apart. Rest set through the engine day is invisible to anything reading the base day, and the allowance logic lives in two places. The day should hold one record of its rest and its allowance. Every current accessor must keep returning the same values.

Right now the engine day in namespace 돛 has a private field 휴식 for the daily-rest norm and a private field 초과운전분 for the run-over driving minutes. Setting the rest through 덷(뎄) walks every entry of every run and stamps it with the daily-rest code d.hb.뎚뎴(), then stores the norm. Several accessors read that field. 뎽 returns it. 돤 gives the start of its latest run, or End when there is none. 델 and 뎛 use the latest run's minutes, and 덳 gives total minus latest. 뎴 recomputes 초과운전분 from scratch. It starts at zero and stays zero unless the rest after the duty meets a weekly rest of the evaluation, and also if no driving entry is found in the day. Otherwise it is 60, or 120 when the longest rest run reaches 2700 (a missing or non-positive run counts as 2700) and a break of at least 30 minutes ended between 120 and 60 minutes before the last driving ended.

The problem is that the base day already carries the same concepts: Steps, SetSteps, FirstStepStart, BreakMinutes and CalculateBreak. The subclass shadows them with private state, so the base's Steps and BreakMinutes are never filled by the engine path. Two copies of the break rule can also diverge silently. I want the engine day to be a thin naming layer over the base. 뎽 returns Steps and 덷(뎄) calls SetSteps. 돤 returns FirstStepStart. 돔 and 돛(double) read and write BreakMinutes, and 뎴 calls CalculateBreak. Both private fields go away.

I could go the other way and keep the engine's copy authoritative, pushing values into the base. That keeps two states and two rules, which is exactly what I'm trying to remove. Delegating is simpler, and the doc comments can point at the Day member each accessor now stands for.

The base rule can only match if it identifies break, driving and daily rest with the engine's codes. The day reads those activity names from the UtlDB text table, where each accessor currently just returns its own name. So that table also has to change. ss_btn_checkin has to return d.hb.돐(), ss_btn_shortpunch d.hb.돫(), and ss_workingsegment_f d.hb.뎚뎴(). The rest of the table keeps returning names.

Edge cases need care. The old code tolerated a null norm everywhere. The new 덳 calls Steps.뎚() directly, and 뎛 and 델 only guard the latest run with ?. and fall back to 0. So I need to confirm Steps is non-null from construction, probably an empty norm. I also need to check that FirstStepStart really yields the start of the latest run, or End when there is none, as the old 돤 did, despite its name. Likewise, I should check that SetSteps stamps entries with the daily-rest code exactly as the old loop did. CalculateBreak must reproduce the bounds exactly: the 30-minute break minimum, the 60–120 minute window checked inclusively against the break's end, the 2700 threshold with its default, and the early exits. I still need to read it against the old 뎴 to be sure.

A test should build a day with known activities and a known rest norm. It should then check 돤, 델, 덳, 뎛 and 뎽 for three cases: no rest set, a single run, and a split rest. 뎴 needs a case for each outcome. With no weekly rest met, 돔 should be 0. With no driving it should be 0. The plain case should give 60. A qualifying break plus a long or missing rest run should give 120, and a break just outside the window should fall back to 60. It should also verify that after 덷(뎄) the entries carry d.hb.뎚뎴(), so the per-day sums and later searches still see them.